In the zip-reading helpers, the local that holds the result of Path.GetFileName on each entry is called as if it were a path. In the second method it is compared right beside the entry's full name, which invites misreading. The variable should be named for what it holds so the matching rules are clear to readers.

Both loops over the archive entries call Path.GetFileName(_entry.Name) and store the result in a local named _file_path. The value is only the bare file name, with any folder stripped off. The comment in the first method already says only the file-name part is compared. In the second method the condition checks _file against both that local and _entry.Name, the real full path inside the archive. With the current name, the two halves of that check look like they compare against two paths, so it is easy to misread which side matches a bare name and which matches a full entry path.

I am renaming the local to _file_name in both places. The GetFileName call, the conditions and the read loops stay exactly as they are, so behaviour does not change. The local is scoped to each loop body, so nothing outside needs to change. A test only needs to confirm that lookups still succeed by bare name in both methods and by full entry path in the second.